Once the player crosses the 2-1 entry gate in stage 1-1, the terrain is removed. If the stage is then loaded again, after a death or a restart, the terrain is already gone at the start. A fresh load should bring the terrain back, and it should vanish again only when the gate is crossed a second time.

The terrain's removal appears to be driven by kieru_ter.kieru_ter_1, which looks like a static field. If so, it survives a scene load. The existing test crosses the zone holding enter2_1, then checks that the Player is still there and that the terrain and the zone are gone. It never loads the stage again, so the leftover value goes unnoticed. Reloading 1-1 creates a new kieru_ter object, but that object probably reads the stale flag and removes itself at once.

My fix is for enter2_1.Start to set kieru_ter.kieru_ter_1 back to 0. Every load of the stage then starts from a clean state. The gate is a natural owner for the reset because it marks the stage entry, and this way I don't have to change how kieru_ter reads the flag. Whether the reset lands before kieru_ter checks the flag depends on Start ordering, so that still needs a look.

The test extends the existing one. It re-registers 1-1 with Stage.Build, a terrain object and a zone at (0, 1, -8), loads it, and runs two frames. It asserts that the terrain is present, then moves the zone onto the Player and asserts that the terrain disappears again after one frame.